The hex view tests each carry their own private copies of the same helpers: reflection access to private fields and methods, creating a temp file with a known byte pattern, opening a view on a form and waiting for it to load, and resetting the shared column drop-downs. The copies have already drifted. One test class waits only until some lines exist, another hardcodes a line count. On Mono the Windows Forms windows are shared by the whole process, so test classes that open windows should not run at the same time. I want one shared set of helpers that behaves the same everywhere.

Today HexViewTests holds a private BindingFlags constant `Any` and the `Field`, `Call` and `MenuItem` reflection helpers. It also has a `MakeFile` that writes (n + add) mod 256 into a file under `m_Dir`, an `Open` that docks a `VerySimpleListView` on `m_Form` and waits for it, and a `WaitLoaded` that busy-loops `Application.DoEvents()` for up to 10 seconds. The loop stops once the stream exists, has the file's size, and `VirtualListSize` equals the line count rounded up from `BytesPerLine`. `Cursor` and `Key` round it out. The constructor resets both column drop-downs to "Hex" and "ASCII Text", because `ContextMenuStripColumnViewMode.Instance` hands every view the same strips. FormattedTextOpenToolTipsPrintTests and EditingTests repeat most of this in their own forms, and the copies differ in small ways.

Those differences are the real problem. The formatted-text `Open(int size)` only waits for `VirtualListSize > 0`, so a test could start before the layout settles. EditingTests waits for exactly 63 lines, written as a literal, and skips the final `DoEvents`. None of the loops sleep, so they spin a core while waiting. A fix in one copy does not reach the others.

I'll move everything into one internal static class, `TestViews`, and bring it in with `using static SyveNor.Tests.TestViews`. Call sites keep their short names and only gain explicit arguments: `Open(m_Form, MakeFile(m_Dir, "a.bin", 1000))`. A shared base class could serve instead. I prefer static helpers with no state, because each test class keeps its own constructor, `Dispose`, form and temp directory, and the classes that use `[Collection]` are not pulled into a hierarchy. Passing the form and directory in makes each helper's dependencies plain. The column reset becomes `DefaultColumnModes()`, called from each constructor. `Select` moves in from the formatted-text tests, and `Cursor` and `Key` move out of HexViewTests.

The waiting logic becomes one `WaitFor(Func<bool>)`. It keeps the 10-second ceiling and the trailing `DoEvents`, and adds a one-millisecond sleep per pass. `WaitLoaded` becomes a call to `WaitFor` with the exact line-count condition. The ad hoc wait on the save worker's dialog caption in the formatted-text tests becomes `WaitFor(() => caption != null)`. Using the exact condition everywhere is stricter than `> 0`. For a 1000-byte file at 16 bytes per line it gives the same 63 that EditingTests hardcodes. The formatted-text tests now get a file through `MakeFile` with `add` 0, so the byte pattern stays n mod 256 and the expected strings hold. HexViewTests still reads `LineHeight` through `GetProperty(..., Any)`, which works once the constant comes from the static import.

The same new file also disables test parallelization for the assembly. Mono's Windows Forms holds one set of windows per process, and classes that open windows on different threads at once can interfere. Serializing costs some speed but removes a source of random failures. I need to check that explicit `[Collection]` groupings still make sense alongside it, and that the other affected files, not all of them visible to me here, drop their duplicates and compile against the shared signatures.

No new test is called for. The existing tests are the check. Every HexViewTests, EditingTests and formatted-text test should pass unchanged against the shared helpers, and they should pass both alone and in the full serialized run. The clipboard and file output of the two-line selection test is the most sensitive to the byte pattern and load timing, so it is the one to watch.